In the vehicle selection window, changing pages stops every coroutine running on the window, so the avatar build and the vehicle preview get cut off part way. A page change should cancel only the earlier list fill and leave the avatar and preview running.

Right now the page handler gets the total vehicle count and the item list for the page from VehicleData, then calls StopAllCoroutines before it starts InitList. The call is there to drop a page fill that is still in progress. But StopAllCoroutines acts on the whole MonoBehaviour, so it also kills the avatar build and the vehicle preview coroutines. Those then stay half-finished until something else restarts them.

I'll keep a reference to the enumerator that InitList returns in a new field. On each page change I stop only that enumerator, if there is one, and then create and start a new one. Stopping the coroutine by its name string would not work here, because string-based stopping only affects coroutines that were started by name. I'm not resetting the field when the fill finishes. Calling StopCoroutine on an enumerator that has already completed should do no harm, but I still need to confirm it doesn't throw. It's also worth checking whether other paths, such as closing the window, call StopAllCoroutines and should leave the field stale. For testing, switch pages quickly while the preview is loading. The preview should complete, and only the last page's items should show up.